When meshes are merged and none of the sources have tangents, the merged mesh still gets a full-size tangent buffer, unless tangents are explicitly ignored. Its contents are never written, so the result carries uninitialised tangent data and wastes memory. Tangents should behave like the other optional channels and be allocated only when at least one source mesh actually has them.

Right now every optional channel in the merged meshData (normals, colors, uv, uv2 and so on) is allocated only when its counter, such as _normalCount or _uvCount, is above zero. Tangents are the exception. They are allocated at _vertexCount whenever IgnoreTangents is false, and the comment even says they get allocated when no source has any. Per the comment, sources that lack a channel leave their slice uninitialised. So if no source has tangents, the whole tangent array is garbage allocated with UninitializedMemory, and that garbage probably gets uploaded to the mesh as tangent data. I'll keep the IgnoreTangents check and add _tangentCount > 0, so the condition matches the other channels. I'll also rewrite the comment. I'm assuming _tangentCount exists and is counted the same way as the others. I need to check that it's incremented during source collection, and that code which writes or assigns tangents later handles a default (uncreated) NativeArray the way it already does for the other channels.

Tests should pin down three cases. When IgnoreTangents is false and no source has tangents, meshData.tangents should not be created. When at least one source has tangents, the array should have _vertexCount entries. With IgnoreTangents true, it should stay unallocated no matter what the sources have.